Searching page text fails when the search string ends in whitespace and the match in the document ends at a line break: the phrase is not reported, or the match spreads into the next text run. An empty search string should also just return no matches. Trailing spaces or newlines in user input should not break matching.

When the loop over textRuns reaches a break between runs, it treats that break as whitespace and moves searchTextIndex past any spaces, carriage returns, newlines or tabs in searchText. If those were the last characters of the search text, the index now equals searchText.Length. But nothing finishes the match at that point; the code goes on to compare the next run's lowercased text with an exhausted pattern, so the pending searchResult is probably lost. I add a check right after the whitespace skip. If the index has reached the end, I add any pending searchResult to textRunResults and reset both the result and the index. An empty searchText would already be exhausted before any character is read, so I return the empty list up front rather than relying on the loop to cope.

The later pass that measures how many runs a match covers stops only when searchLength drops to zero or below, or when searchTextSubstring is empty. With trailing whitespace, a leftover of just blanks pulls the next run into the match. Testing the trimmed substring stops it at the real last character. Tests should cover a phrase with a trailing space or newline that ends at a line break, a phrase spanning runs, and an empty string.